The texture memory totals printed by PrintTotalObjectInfo are wrong. Uncompressed textures and the DXT1, DXT5 and ETC_RGB4 formats report sizes that do not match their real storage cost. The report should give correct per-texture byte sizes so memory budgets can be trusted.

For each Texture2D, the code sets a `bpp` value from the texture's format, starting from a default of 32, and uses it to estimate memory. The figures mix two units. The default, DXT1 at 4 and DXT5 at 4 read as bits per pixel. ETC_RGB4 at 3 is simply wrong. The size arithmetic later in the method probably treats `bpp` as bytes per pixel, so these values inflate the totals, and DXT5 comes out at the same cost as DXT1 even though it is twice as large.

I'll make every value bytes per pixel. The default becomes 4, for 32-bit RGBA. DXT1 and ETC_RGB4 become 0.5, since both are 4 bits per pixel. DXT5 becomes 1, since it is 8 bits per pixel. I still need to check the other format cases, including the PVRTC ones, to confirm they use the same unit and the numbers stay consistent. A test should pin down the expected byte size for a known-size texture in each of these formats.